Under Mono the rich-text editors in FrmDBGet do not behave properly. Cut and Paste lose the current selection. The line-number strip does not repaint when lines are added or removed. Painting the numbers can throw on the last line. The numbers are not drawn in a font that matches the editor. Turning line numbers on or off also fails to shift the editors beside a strip wide enough for five digits. The editor needs to behave the same under Mono as it does on Windows, so that people running it there get working cut, paste and line numbering.

Right now GetFirstCharIndexFromLine_RTxt and GetLineFromCharIndex_RTxT take their argument ByRef. Callers pass SelectionStart directly, so the property is written back when the function returns. Under Mono that write-back resets the selection, and Cut and Paste then work on nothing. Neither function needs to hand a value back through its parameter, so ByVal is the right fix. I'll leave a comment saying why, so nobody turns it back into ByRef later.

OnTextChanged gets the line count by sending EM_GETLINECOUNT. Under Mono that message returns 0, so pCurLineCount never changes and the parent is never asked to repaint the numbers. I could emulate the message, but deriving the count from the control itself is simpler and portable: GetLineFromCharIndex(TextLength) + 1. With WordWrap on, this probably counts display rows rather than logical lines, but it only decides whether to repaint, so that is acceptable. In the paint routine, GetFirstCharIndexFromLine(FirstLine + 1) returns -1 when there is no next line. Under Mono, GetPositionFromCharIndex(-1) throws. Clamping the index with Math.Max against FirstIndex makes zPoint2 equal zPoint, so Delta is zero and the existing fallback to LineHeight applies.

The font properties have their own bug. The LineNumberFontSize setter assigns MyFont directly, so it skips whatever the LineNumberFont setter does. That setter currently only stores the font. I'll have it also rebuild MyBrush from ForeColor and set LineHeight from MyFont.GetHeight, and route the size setter through it. That way a size change updates the brush and the row height together.

Elsewhere in FrmDBGet, each new editor should get its LineNumberFontSize from its own font size. When gShowLineNumbers is set, gLineNumWidth should be measured from "99999" in that font. The toggle handler should reset the width to 0, measure again if numbers are on, and call SCMain_SplitterMoved so the editors move. Clipboard.GetDataObject returns Nothing under Mono when the clipboard is empty. Substituting an empty DataObject keeps Paste disabled instead of throwing. Tests should check that SelectionStart and SelectionLength survive calls to both helpers. They should also check that the line count rises after inserting a newline, that painting with the caret on the last line does not throw, and that the Paste menu item is disabled when the clipboard is empty.